Copying a segment matrix fails when any cell was never assigned. Such a cell holds a default segment with no backing array, and `DeepCopy` (in its overloads and layouts), `DeepCopyProtected` and `AlmostShallowCopy` all fail on it instead of returning a result. The same happens when deep-copying a segment vector that has an unassigned element. Sparse or partly filled matrices are normal, so copying them has to work. An unassigned cell should stay unassigned (no array) in the copy. Every assigned cell should be copied exactly as before, and at the same position.

Each copy routine walks the source cells and reads `this[i, j]` into a local segment. The deep-copy routines then allocate a `T[]` of `segment.Count` and call `Array.Copy` from `segment.Array` at `segment.Offset`. The range-slicing routine builds a new `ArraySegment<T>` over `currSegment.Array`. A cell that was never written holds `default(ArraySegment<T>)`, whose `Array` is null and whose `Count` is 0. `Array.Copy` with a null source throws. The `ArraySegment<T>` constructor with a null array also throws. So one hole anywhere in the matrix makes the whole copy fail, even though there is nothing in that cell to copy.

The fix is to look at `segment.Array` before touching the cell. When it is null, I skip the cell. The output cell then keeps whatever the new matrix starts with, probably the default segment as well. The hole comes through as a hole. I test `Array != null` and not `Count == 0` on purpose. A real zero-length segment over an actual array is an assigned cell, and it should still become a fresh, empty, independent array as it does today. Only a missing array means "never assigned."

I also considered putting an empty array into holes, such as `new ArraySegment<T>(new T[0])`. That would quietly turn unassigned cells into assigned ones, and callers could no longer tell the two apart in the copy. A copy should mirror its source, so I leave the holes empty. The range-slicing copy follows the same rule. There is no meaningful offset into a missing array, so I skip it rather than computing `segmentRange.First(0)` and `Length(0)` for it.

The subtle case is the routine that drops the listed columns and packs the kept cells to the left. Today the output column index is advanced inside the indexer expression, `output[currRow, currCol++]`. If I only wrapped that assignment in the null check, a hole would not advance `currCol`. Every later kept cell in that row would slide one column left and land in the wrong place. So the increment has to move out of the assignment and run for every kept column, whether or not its cell had an array. In the other routines the position counters (`outputColumn`, `currColumn`, `currCol`, `j`) already advance outside the copied statement, so their loop structure does not change.

The same `Array.Copy` pattern lives in the segment vector's in-place deep copy. That routine builds a new `data` array of segments and must skip null-array elements the same way. The rest of that routine, which replaces `m_data` and resets offset and stride, does not depend on individual elements, so it should not need changes. It is probably worth searching the project for other copies from `segment.Array` that have the same exposure.

A test should build a small matrix with one assigned cell and one hole, for example 1×2 with only `[0, 1]` set. It should check that the assigned cell's value survives a column-major deep copy. It should then check that the hole's `Array` is null in the result of each entry point: the parameterless deep copy, the column-major layout, the slice-based copy, the index-based copy, `DeepCopyProtected`, and `AlmostShallowCopy` with a full range. Ideally there is also a case where a hole sits before a kept column in the column-removal path, so that a regression in the `currCol` advance shows up as a misplaced cell.